The default sensor-OK check limits in the Xmc configuration are built from the `Units` reference, which no longer resolves now that units are supplied through the system units provider. The project has to build again, and the defaults of +5 V and −5 V must stay the same.

In this constructor the defaults for `_sensorOkCheckUpperLimit` and `_sensorOkCheckLowerLimit` are created as `PhysicalValue` instances of 5 and −5 in `Units.Volt`. The comment explains that the getters relabel these values when the channel's quantity is not electrical voltage. It also notes that the upper default has to stay above the lower one to satisfy the upper limit's validator. The unit catalogue is probably now reached through `SystemUnitsProvider.Units`, so the bare `Units.Volt` reference no longer matches.

I only want to change where the volt unit comes from. The numbers and the order of the two assignments stay as they are, so the validator invariant and the relabelling comment still apply. I could add a using alias so `Units` resolves again, but that would hide where units really come from. Qualifying the reference is clearer. Other places in this file and in other files that use bare `Units` probably need the same change, and I still have to check them. A test should confirm the default limits come out as 5 V and −5 V, and that the upper limit is greater than the lower limit.